When a new policy is opened in Nuevo mode and I press Agregar in the items section, the group's item dialog opens but I can't confirm it: the Aceptar button stays hidden in Nuevo and Modificar. Even where it can be accepted, the item that comes back lacks the anexo, secuencia and estado it was given. The check for risk objects also says none were entered when some were. Items should be addable to a new or modified policy, reaching the policy data with correct values and premium, for every ramo group.

The Aceptar button's visibility is decided by a switch on the state. It only lists Editar, Agregar and Eliminar, so a policy opened in Nuevo or Modificar falls into the default case and the button stays hidden. I'll add Nuevo and Modificar to that case. The sibling item controls have the same kind of state switch, and their Aceptar button, location combos and coverage panel need the same two states, while the objects edit panel, which already shows in Modificar, needs Nuevo, so the whole flow works in a new policy.

The two constructors have an ordering bug. Each takes a copy of the Items table into _dtItems and only then writes anexo, secuencia and the I/R/E estado onto row 0. A DataTable copy is a snapshot, so _dtItems keeps the old values. I'll move the copy to after those assignments in both constructors. In the constructor that works from poliza.DatosParcialesDePoliza, DsDatosTemporales.Tables["Items"] is never filled, unlike the other path, which imports drfilas[0] when it is empty. I'll import the prepared row there as well so later code that reads DsDatosTemporales finds the item. I should check that the table is empty at that point in this path, or the import could add a second row.

The objects check before accepting reads DsDatosTemporales.Tables["ItemObjetos"]. The constructor comment says _dtObjetos and _dtObjetosDetalle are never assigned there, and the objects the user enters live in ucObjetos1.DtObjetos. So the temporary table is probably still empty when the check runs, and it blocks a valid item. Checking ucObjetos1.DtObjetos tests what the user actually entered. The other option, syncing the temporary table earlier, would mean changing more code just to feed a validation.

A test should open PolizaVista in Nuevo mode for a ramo of each group (general, vida, transporte, incendio), press Agregar, fill in one item of 10.000 for a year, accept it, and assert that the policy data holds the item with its value and recalculated premium. That is 150 for general and transporte, and 15 and 20 for vida and incendio per mille. It should also cover the case where objects are required, so the object check passes once objects are entered in the control. Test data for ramos 951–955 and objects 951–952 needs to be cleaned up afterwards.